The text renderer's internals contain misspelled identifiers and a lot of redundant casts. The strikethrough metrics fields are spelled "strikeThough", and there are names like "forgroundGradientBrush", "horizontalBlancSpace", and a local "originalWrap" that actually holds a NoWrap value. Many float expressions are also wrapped in casts to types they already have. This makes the strikethrough and underline drawing and the layout code harder to read and search. Please clean these up. Rendering, layout and metric values must stay exactly as they are.

The strikethrough block in the blur/shadow drawing code computes a vertical position and a line width from the fragment's font metrics. For point-sized fonts it first works out a DPI ratio. That ratio is gSrc.DpiY divided by this.DPIy when FontMetrics.deviceDPIy is 0, and by deviceDPIy otherwise. It then subtracts the scaled metric from Radius + 1 plus the baseline, because metric positions are measured upward from the baseline. The local is called strikeThoughPos, and it reads from Metrics.strikeThoughPos and Metrics.strikeThoughSize. That misspelling starts with the two internal float fields on the metrics type, next to underlinePos and underlineSize. It is repeated wherever metrics are filled in, including the code that derives strikeThoughSize from underlineSize and strikeThoughPos from about 0.26 of the line em. Anyone searching for "strikeThrough" misses all of it.

I want to fix the spelling at the source and follow it outward. The two fields on the metrics type become strikeThroughPos and strikeThroughSize. The place that computes them from the font family gets the new names, and the drawing code picks them up along with its local, now strikeThroughPos. Both the GDI+ FillRectangle path and the GDI DrawLine path use it. While I'm in the codebase I'm also fixing the other misspellings: forgroundGradientBrush becomes foregroundGradientBrush and horizontalBlancSpace becomes horizontalBlankSpace, including the layout comment that names it. The local originalWrap becomes originalNoWrap, because it stores tf.NoWrap and the old name suggested the opposite. All of these are internal or private, so the rename needs no compatibility shim. I still need to search the whole project for any remaining uses before building, in case a reflection string or another partial file refers to them.

The second part is the casts. gSrc.DpiY is already a float, and the metric fields are declared float, so casting them to float adds noise without changing anything. I'm dropping those casts in the strikethrough and underline branches, on the DpiX in the tab-stop distance, and on the fontSize arithmetic for sup, sub, big and small. In the image-fragment sizing code, Math.Ceiling takes an explicit double cast. That cast can go wherever the argument is already a float expression, because the float-to-double conversion is implicit. The (Image)bmp cast in the cache insert is an upcast and can go too. I'm not removing casts whose operand type I haven't confirmed. (float)tf.Metrics.baseLinePixels and (float)(Radius + 1) stay, because I'd have to check their declared types first, and mixed int arithmetic could change where the conversion happens.

The main edge case is the ratio. If this.DPIy or deviceDPIy is an integer type, the division still promotes to float because DpiY is float, so dropping the cast on the numerator keeps it a float division. The cast was never what prevented integer division. The Math.Ceiling calls need a check that each argument is really float or double and not an integer expression. An integer argument could bind to a different overload or fail to compile.

I'm choosing a pure rename over adding new properties or aliases. The fields are internal, and keeping two names would keep the confusion alive.

No behaviour should change, so the tests should pin that down. Strikethrough and underline geometry for point-sized fonts should match at 96 DPI and at a non-default DPI, in both the GDI+ and GDI paths. Line width for a given control width should still come out as width minus padding minus twice the blank space: 96 px for width 100. Tab stops at 36 pt should still be 48 px apart at 96 DPI. Image fragment sizes should still round up, for example to 267 in the 72-to-96 DPI case.